The counterweight brace angle is computed in several pattern classes (Rubin1, Onyks, Opal, the Malachit variants, SodalitMD1), but each names the triangle's vertical leg differently: KatNaciagStart, h, bokC, TempH, aa, rH, H14byLewook, tanA. Use one consistent, descriptive name everywhere, so the shared geometry is easy to recognise and compare across classes.

In Rubin1 the vertical leg of the brace triangle is stored as KatNaciagStart, computed as H1 - wysPG - 2 * DRamy - Hn. That name reads like an angle, yet the value is a length, and it feeds into Math.Atan over Lprzeciwwaga. The sibling patterns do the same thing under unrelated names. I am giving the local the name bokTrojkataPrzeciwwaga ("side of the counterweight triangle") in every one of them. The formulas stay as they are, because each pattern has its own frame geometry. Unifying them into a shared helper is tempting, but the expressions differ (H - DRamy, H - Hd - Hn, and others), so a rename is the honest scope.

Where a comment names the variable, as in Onyks, the comment has to be updated too. Behaviour is unchanged, including the existing zero-Lprzeciwwaga edge case. A regression test should pin KatNaciagRadiany and KatNaciagStopnie for known inputs, for example the 45-degree case described in MalachitAL140.